The shared API client, split across many partial files, makes every HTTP call through a field named `cje`. That name says nothing about what the field is. Anyone reading the trainer, org membership, therapist, practice, club, PT studio, wellness, platform, support and health methods has to look up the declaration to learn it is the HTTP client. Please give the field a clear name and use it everywhere in the client, so the code reads plainly and is easier to review. No request, route, status-code handling or return value should change.

Every endpoint method on `CyvidexApiClient` sends its request through one instance member, `cje`. In this file that covers admin trainer lookup, org membership and role changes, the therapist patient, treatment-plan and medical-note calls, and the practice, club, PT studio and wellness queries. The member is used with `GetAsync`, `PutAsJsonAsync`, `PostAsJsonAsync`, `PostAsync`, `DeleteAsync` and `SendAsync`, so it is clearly an `HttpClient`. Its name gives no hint of that, and the reason for the name is unclear. Every reader has to work out what it is before the methods make sense.

The fix is a plain rename to `_http`. It is short, which matters because the name sits at the head of a fluent chain like `await _http.GetAsync(...).ConfigureAwait(false)`, and many of those chains already wrap. The leading underscore marks it as a private field. I considered `_httpClient`, but the type already makes the "client" part obvious and the longer name adds width to every call. I am also not going to add a wrapper or helper around the calls. The status-code handling differs from method to method: some return null or an empty array, some treat BadRequest or Conflict as failure, and some call `LogEmptyOnError`. A shared helper would be a real refactor, not a readability fix.

This must be a pure rename. Each method keeps its route string, its `BuildQueryString` usage, its `Uri.EscapeDataString(tier)` escaping, its `using` or non-`using` disposal of the response, and every branch on `HttpStatusCode` exactly as it is now. I won't touch the lines that build `HttpRequestMessage` with `JsonContent.Create(dto)`; only the `SendAsync` receiver changes.

The class is `sealed partial`, so the field is shared by every partial file. Renaming it in one file breaks all the others until they change too. That means the org profile and platform analytics/pricing/Stripe file, the audit-log and support-ticket file, the health and body-metrics file, and any further partials must all switch in the same change. The field declaration and the constructor assignment also need updating. They probably live in the main partial file, and I still need to check exactly where. A project-wide search for `cje` as a whole identifier should come back empty afterwards. I should also check that nothing else declares a member named `_http` on this class, which would clash.

There are no runtime edge cases, since the generated IL does not depend on a private field's name. The only real risk is reflection or a test double that reaches into the field by name. I should search the test projects for string references to `cje` and update any I find. A tool-driven rename would catch ordinary code references, but not string-based ones, so the search is still needed.

For verification, the solution compiling is the main check, because any missed use is a compile error. The existing client tests should then pass unchanged, with the same requests and the same null or empty results on Unauthorized, Forbidden and NotFound responses. If tests build the client with a stub message handler, they cover this well. They show the renamed field still reaches the same handler and that routes like `api/v1/therapist/patients/{userId}` are sent unchanged. I would not add a new test just for the rename.